In ShareRunner, the flag that records whether the share was actually created is called `created2`. The name is unclear and says nothing about what it means. It should get a descriptive name so the success check and the step it logs are easy to read. Behaviour must not change.

The code after the create command computes a boolean that is true only when the exit code `cc` is zero and `h.ShareExists(name)` confirms the share is there. That value feeds the "공유 생성" step and the `if` that falls back to `ShareLogic.ExplainShareError`. The name `created2` hints at a second "created" value without explaining it, and the comment above already spells out the meaning. I rename the flag `shareCreated` and leave it as one local. I am not splitting it into separate exit-code and existence checks, because the two-part condition is exactly what the comment describes.

This is a pure rename, and all three uses sit together in this block, so nothing else should reference it. Other files are getting similar cleanups, such as `line0` becoming `rawLine` and `One` becoming `OneLine`. Existing tests on share creation should pass unchanged, since the logic stays identical. No new test is needed.